The editor controls no longer compile cleanly, or may bind to the wrong helper, now that two classes named dbHelper are reachable: one under NortaVan.Data.PersistentObjects and one under NortaVan.Data.Controler. The checked combo box editor uses the bare name for enum tables, table-name lists and owner collections. Each call should reach the helper that really provides that member. The editor should go on filling its lists exactly as before: enum values, direct subclasses of the role type, and records of the Owner class.

The oCheckedComboBoxEdit setup chooses its data source from the column role. For an enum type it calls dbHelper.EnumTable with the resource manager, ZeroBased and ResourcePrefix. For a type whose direct subclasses should be listed it filters dbHelper.XPLiteObjects by BaseType and passes the result to dbHelper.TableNames. For an Owner it builds dbHelper.xpCollection over dbHelper.ClassInfos(Owner). All of these use the bare name dbHelper. With a helper of that name in both NortaVan.Data.PersistentObjects and NortaVan.Data.Controler, that name is probably ambiguous through the imports, or it binds to a class that lacks some of these members.

I will not add or reorder imports. Importing just one namespace would send every call to a single class, and the members are split between the two. EnumTable, TableNames and xpCollection belong with the PersistentObjects helper. ClassInfos belongs with the Controler helper, as do Filtering, NewUnitOfWork and ModelTypesCollection elsewhere. So I qualify each call with its full namespace. In the owner branch the nested call mixes the two: the outer xpCollection comes from PersistentObjects and the inner ClassInfos from Controler. I leave XPLiteObjects unqualified, so I still need to check which helper it resolves to here.

The same qualification has to happen in the other places where the bare name reaches these members. That covers oRepositoryItemCheckedComboBoxEdit, oImageComboBoxEdit, oRepositoryItemComboBox, oRepositoryItemImageComboBoxEdit and oIndex. In oIndex, File.Exists also becomes System.IO.File.Exists, probably because another File is in scope. Any test should build the project and then check that each branch still works. An enum role should give a table with the DES display member and the OID value member. A subclass role should list only direct subclasses. An Owner role should bind an XPCollection of that class.